When the board's piece list is rebuilt, the old piece views are dropped from the list but never torn down, so stale pieces pile up or stay visible. Each rebuild should get rid of the previous views so that only the pieces in the current model remain.

There are two places that rebuild m_shashkas. The update path runs when the counts differ or equalsTwoShashkasArray reports a mismatch. The initialisation path creates the ArrayList if it is null. Both simply call Clear on the list and then fill it again from m_model.m_shashkas. Clear only removes the references. The EVRONIAShahmatiShahmata views those references pointed to are never destroyed, so every rebuild probably leaves orphaned views behind. The comment in the update path even says the list is cleared without destroying the old views.

My fix is to loop over the current entries and call destroy on each one before Clear, in both places. In the init path the loop goes after the null check, so a new empty list just skips it. I cast with as, so a null entry or an entry of another type would throw on destroy. I'm assuming every element is that type, and that should be checked. I also need to confirm that destroy does not itself alter m_shashkas while I'm iterating it. A test should rebuild the pieces after the model count changes and check that the old views are gone and only the new ones remain.